Building scene disciplines and other composite layers that carry tables, as well as NITF group sublayers, currently show up in the contents as plain layer containers. The result is that their tables and type-specific behavior are missing. Layer nodes also give no sign of whether the layer actually draws at the current map scale, so users cannot tell at a glance which layers they are really seeing.

TOCUtils.CreateViewModel picks a node view model with a type switch. Right now a NitfGroupSubLayer or a CompositeLayerWithTables (BuildingDisciplineLayer derives from it) falls into the CompositeLayer case, or into the plain Layer case, and gets a generic node. Case order matters here. C# takes the first matching case, so the new NitfGroupSubLayer and CompositeLayerWithTables cases have to come before CompositeLayer and before Layer. I still need to check that NitfGroupSubLayer is not caught by one of the earlier cases, such as the NITF table case. The TOCNitfGroupSubLayerViewModel and TOCLayerContainerWithTablesViewModel types must exist with the same constructor shape as the other view models.

For dimming, TOCLayerViewModel.UpdateScaleVisibility needs one shared test for the scale range, so I'm putting IsInScaleRange here next to the other helpers. Scale is a denominator, which flips the intuition. A scale larger than MinScale means the view is zoomed out past the layer's limit. A scale smaller than MaxScale means it is zoomed in past it. A limit of 0 means no limit, and a null layer counts as not visible. Tests should cover scales exactly at each limit (these count as visible), zero limits, each side being exceeded, and the new switch cases mapping each type to its view model.